When a boot camp's ally or rival rule names a rule the game does not recognise, the battle's end-of-turn rule check crashes rather than carrying on. An unknown rule should simply never be met, so the battle keeps running normally on speed order until its round limit.

In BattleManager, the rule check walks each team's evaluator list and calls Evaluate() on each entry until one fires. The first rule that fires decides the result. An unrecognised rule name probably ends up as a null entry in that list, so the call throws. A camp whose allyRule is something like "retreat" can then break the whole battle loop. I am making the loop skip null entries, so an unknown rule reads as never holding. I could instead drop nulls where the lists are built, or reject unknown names outright. But the guard at the point of evaluation covers every path that fills these lists, and the dictionary-order, first-rule-wins logic stays as it is. The places that build the lists still need a look, to confirm they are where the nulls come from.

For the test, I am extending the existing turn-order test rather than writing a new one. Before EnterLocalMission I set BattleManager.CurrentCampData to a BootCampDB with allyRule "retreat" and rivalRule "leader", and I reset it to null straight after so it cannot leak into other tests. The test should then show that turns still follow speed with the tie rule, that the unknown rule never ends the battle early, and that no turn starts in the round past maxBout. The test's name changes to say so.